The custom Word document and report screen only works on Windows. Every path under the local folder (Reports, Reports\Custom, its Temp and Templates subfolders) is built with backslashes. On other platforms these become odd file names instead of subfolders, so the document list stays empty, template downloads land in the wrong place, and opening a document fails. The same screen also needs to keep loading a reservation's transactions now that the service's transaction-loading call hands its buffer back as an output parameter. Documents should be listed, downloaded and opened the same way on every platform.

Today this form builds every location under SdlDefault.AppConfig.LocalFolder by string concatenation with backslash separators. That covers the Reports folder, Reports\Custom where the .doc templates are listed (filtered to "Group*.doc" when mGroupDocs is set), Reports\Custom\Temp where Open() copies a template to a timestamped working copy before handing it to Word, and Reports\Custom\Templates where the download button unpacks CustomDocs.zip. On Windows this works. On a Unix-like file system a backslash is an ordinary character in a name, so Directory.CreateDirectory produces one oddly named directory instead of a nested tree. The DirectoryInfo listing then looks somewhere else, and File.Copy fails to find the template.

The smallest fix that works everywhere is to switch these literals to forward slashes. Windows path APIs accept '/' as a separator, so the Windows behaviour should stay the same, and other platforms get real subdirectories. I did consider rewriting each path with Path.Combine or Path.DirectorySeparatorChar. That would mean restructuring many concatenations, including the docName object that Open() builds up step by step with string.Concat, just to get the same result. Keeping the concatenation style and changing only the separator keeps the edit mechanical and easy to review. It also leaves the trailing separators in place, which Directory.Exists, CreateDirectory and DirectoryInfo all tolerate.

I have a few edge cases to think about. If LocalFolder already ends with a separator, the result has a doubled slash; both Windows and Unix treat that as a single separator. On Windows, LocalFolder probably still contains backslashes, so paths will mix both separators. The .NET file APIs handle that, but docName is also passed by reference to Word's Documents.Open and Open2000. I expect Word to normalise it, but that still needs a check on a real Word install. The download path deletes and recreates the Templates folder recursively, so it matters that pathTo and the folder being recreated are the same string. They will be, since both change together.

Separately, LITE2WEB.LoadResTrans now returns its byte buffer through an out parameter instead of ref, so this caller has to match or it will not compile. The call sits in one arm of a conditional expression whose other arm, GetRateTransactions, still takes var by ref. That is fine: var is definitely assigned beforehand in both branches (from the memory stream or set to null), which the ref arm requires. With out, whatever was in var before the LoadResTrans call is discarded, but the existing var != null check afterwards still guards deserialisation. I should look at whether anything else in the project calls LoadResTrans with ref, because those callers need the same update.

Other places in the project that build paths under LocalFolder with backslashes probably have the same problem, for example wherever reports or the new PDF output are written. They need a look, but this form is self-contained enough to fix on its own.

For tests, I want one that drives the report list with an empty LocalFolder and checks that Reports/Custom exists afterwards as a real nested directory, and that a .doc placed there is picked up (and a non-"Group" one is filtered out when mGroupDocs is set). Another test should confirm that opening a document produces a copy under Reports/Custom/Temp whose name contains the reservation ID. Transaction loading should be checked through the service's out-based LoadResTrans, so that a saved charge comes back for the reservation.